In the scatter plot form, clicking the detach button and toggling the picture check box do nothing. The two handlers exist but are never invoked. Both controls should work as intended: opening the meta display or setting PlotHeight, and switching the picture display mode.

The class defines OnDisplayClick and OnPictureCheckChanged with the usual event signatures, but neither carries a Handles clause. Since they are Private, nothing outside the form probably calls them directly, and the controls are probably not wired to them in the designer either, though I still need to confirm that. So a click on Btn_Detach or a change on CheckBoxNC6 raises an event that no code receives. The other plot forms have the same gap, and I'm fixing them the same way.

I'll add Handles Btn_Detach.Click and Handles CheckBoxNC6.CheckedChanged instead of AddHandler calls in the load path. That keeps the wiring next to the method and avoids double subscription if load runs again. It does rely on both controls being declared WithEvents. I also need to check that the designer doesn't already attach these handlers, because that would make each fire twice.

The _isInitialized guard still skips CheckedChanged events raised while the form initializes. A test should cover three things:
- The first click with PlotHeight 0 sets it to 1 and starts a redraw.
- A later click opens the viewer.
- A check change before initialization leaves the picture mode alone.